When the victim selection menu previews one victim and the player then picks another, the first victim's fatality models stay active. The main master and ragdoll models are hidden when switching victims, but the fatality ones are not, so stale models pile up in the scene. Only the chosen victim's fatality models should stay visible.

In the model loader, showing a victim activates Body and Head in the master, ragdoll and both fatality lists for that victimId. The hide path only calls HideHead and HideBody, and a comment admits that the fatality lists are never hidden. So once the menu has shown victim 0, its fatality models stay on after victim 2 is chosen. The simplest fix is to extend the existing hide routine. It should loop over FatalityMasterModelList and FatalityRagdollModelList and deactivate every Body and Head, the same way the other lists are already cleared. I am not adding per-victim tracking of what was shown. Clearing everything is cheap and also covers any victim that was previewed earlier. The stale comment goes away.

For the test, I extend the existing menu scenario. After the clicks that preview victim 0 and then select victim 2, I look up the ModelLoaderController. I then assert that among indices 0–5, only victim 2 has an active Body or Head in either fatality list. The later gameplay check reuses the same `models` variable, so it becomes a reassignment instead of a new declaration.